Players who own powerups are at risk of losing them when the game restarts. The saved "player_powerups" value, such as {"spin":3}, must still be in the saved preferences after a launch. Nothing checks this today, so a regression would lose purchases without anyone noticing.

The start-up test class already runs the host through HostRun with a prepared player-data folder and checks labels and progress. It never checks whether the stored powerup inventory survives a launch. The worry is that start-up code could reset or overwrite the "player_powerups" preference and silently erase what the player owns. The only change is a new test; I'm not touching game code here.

I'll use HostRun.PlayerWith to seed a string preference holding {"spin":3}. Then I'll run "show" and "quit" so the game boots, draws the screen and saves on exit. After that I'll read PlayerPrefs.json directly rather than trust anything the UI reports, since the saved file is what matters across restarts. Each entry there appears to be a type/value pair, so I'll compare element 1 against the exact original string. The test should also assert that no "[Exception]" appears in the errors, so a crash can't pass as preserved data.